When the local player takes damage, the health change is applied locally instead of going through the server. The damage command also accepts calls from any client for any player, and a negative damage value heals. Damage should reach the server from the owning player only and never raise health.

In the local-player branch, TakeDamage calls TakeDamageServer directly. That is probably a server-side path, so the hit never goes through a command. CmdReceiveDamage is marked with requiresAuthority = false, which lets any client invoke it on any player's HealthSystem1. It also subtracts damage as given, so a negative value raises healthAmount up to the maxHealth clamp. I will route the local branch through CmdReceiveDamage and drop requiresAuthority = false, so only the owning client can send it. I will also clamp the incoming value with Mathf.Max(damage, 0) before subtracting, which keeps the existing clamp to the range 0 to maxHealth. I do not touch the else branch. TakeDamageServer may still have other callers, and that needs a look.

The test should pin three things. After a 100-damage command, health is 750. A -100 command leaves it at 750. Calling TakeDamage on a remote player's component leaves that player at 1000.